The IxviVel front-server report handling does not build cleanly. The bare `InfoType` used in the "reset the refresh button" notifications to the maker main form and the account search form does not resolve to the intended type. The wanted outcome is a clean compile where those notifications still reach both forms with the same reset message.

Once a batch of front-server reports is processed, the code calls `main.SendInfoToFrom` twice with `InfoType.Fresh_Button_Reset`. The first call targets `FormMakerMain` with `TradeType.Futures`. The second targets `FormSearchAccount` and runs for both push and reload batches. The unqualified `InfoType` probably no longer binds to the BaseLib enum. Either another type of that name is in scope under IxviVel or a using directive is missing, so the call either fails to compile or picks the wrong type. The fix is to write `BaseLib.InfoType` at both call sites. That fits the other files in this same effort, one of which also spells out `BaseLib.` on `TradeType`.

I prefer full qualification to adding or reordering using directives. Changing the usings could shift name resolution for other identifiers in the file, and `TradeType` is one that is still written unqualified here. I still need to check that `SendInfoToFrom`'s parameter is `BaseLib.InfoType`. A build is the main check, along with a quick look that both forms still reset their refresh button after a reload.